When the text-entity goo is created by casting from a TextEntity, the preview draws the text with an unset colour and does not pick up the text's height. The preview text should use the entity's own height and fall back to the viewport's colour when no explicit colour is set, so it displays correctly.

The cast path assigns Value when the source is a TextEntity and returns true, but leaves DisplayHeight untouched, so the preview size does not follow the source. I want it to take te.TextHeight. A zero or near-zero height would make the text invisible or degenerate, so anything not above 0.000001 falls back to 1.0. I still need to check how h in the draw method is derived from DisplayHeight, to make sure this value is what actually ends up being drawn.

In the wire-drawing method, Draw3dText always receives DisplayColor. If DisplayColor was never set it is empty, and the text probably draws with no usable colour. Passing args.Color when DisplayColor.IsEmpty keeps an explicit colour and otherwise follows the normal and selected preview colours. A test should cast a TextEntity with a known height and check DisplayHeight. It should also cover the zero-height fallback and the empty-colour fallback.